The menu scene and the level scene each carry their own private copy of a helper that creates a named child GameObject under a parent. The two copies have already drifted: only the level scene's copy resets the child's local position. Node creation under a parent should behave the same in both scenes.

MenuScene.Child creates a GameObject and parents it, and nothing more. LevelScene.Child does the same and also sets localPosition to Vector3.zero. A shared Parts class already has a node-creating method that takes the name first and an optional parent. Its parent branch sets the parent but does not zero the local position. Rather than keep two near-duplicates that drift apart, I'm deleting both private Child helpers and calling Parts.Node through a static using. The argument order flips to name first, parent second, so each call site needs care.

To keep the level scene's turret hierarchy correct, Parts.Node must zero localPosition when a parent is given. I'll add that inside its null-parent check, so root nodes are unaffected. In the menu, the Camera, GuiManager and LifeBarCamera children will now also get a zero local position. Their parents probably sit at the origin, so this is likely harmless, but it's worth confirming. Any other callers of Parts.Node with a parent also pick up the reset and still need a look. A test should assert that a parented node's localPosition is zero and that its name and parent are correct.